The display text of our UI controls (text fields, labels, gallery and menu entries, progress bars) is read and written through a member called `zwz`. The name tells a reader nothing, so code like the time edit dialog's hour and minute handling is hard to follow and easy to get wrong. Callers should reach a control's display text through a plainly named `Text` member, used the same way everywhere. Behaviour must not change: the same values are shown, truncated, parsed and compared as before.

In the time edit dialog, the current time is split into whole hours and leftover minutes. The results are written into `hoursField` and `minutesField` through `zwz`, and the keypad's `Text` is then mirrored from whichever entry is current. `OnKeypadChanged` copies keypad input back into the current entry. If the input is longer than `MaxLength` it is cut to that length first, and the keypad is reset to the cut value. `ParseField` reads `a.zwz`, parses it, and clamps the result between `b` and `c`. All of this works. The only problem is that `zwz` hides what the member is, even though the keypad next to it already uses `Text` for the same idea.

The control base class is probably where the member is declared, and it needs a look. I plan to rename the member there to `Text` and update every use site. I prefer this to adding a `Text` wrapper next to `zwz`, because a wrapper would leave two names for one value and nothing would push callers onto the new one.

The change reaches many files: the map layers, the progress bar drawing, the location editor, the alert form and others. In the progress bar, the derived class assigns the member without qualification. I need to check that no local or inherited `Text` already exists there, or anywhere else, that would shadow or clash with the renamed member. A build confirms that every reference is updated. A test should pin the current behaviour: input longer than `MaxLength` is cut to that length and mirrored back to the keypad, and `ParseField` still falls back to `b` and clamps to the range.